The vehicles scene the host builds only has the garbage truck, so a school's kitchen never gets food. A food truck should wait on the road beside the lot like the garbage truck does. Each morning at 7 it should drive to the delivery zone and drop off crates for the refrigerators. Refrigerators placed on the lot need to be tracked so the delivery knows how many crates to bring.

Right now Load creates the "Vehicles" root and adds a TrashCollection child. It builds one vehicle through Vehicle, which gives back the start and leave transforms and the body/wheel/smoke/sound parts. It then adds the TrashPickup component with those parts joined to its own fields and the TRASH_PICKUP_HOUR of 9. After that, the loop over Children(root) handles every child. Nothing in the scene builds a food truck or tracks refrigerators. So FoodDelivery and RefrigeratorManager, which the game side now provides, have nothing to run on.

I'll follow the garbage truck's pattern and not write a separate builder. I'll add a FOOD_DELIVERY_HOUR constant of 7 next to the trash hour. I'll add RefrigeratorManager as a child of root, like TrashCollection. Then I'll call Vehicle again for "FoodTruck", reusing the start, leave and parts out variables. FoodDelivery gets "startingPosition", "leavePosition", a "deliveryTarget" from Target and "deliveryTime". The field names must match FoodDelivery's serialized fields exactly, or they won't bind. The food truck is created as a direct child of root, so the Children loop probably treats it the same way as the garbage truck; I still need to check what that loop does. The class summary should mention the food truck and refrigerators.

The tests should check four things:
- The truck parks on the road row in front of the delivery zone: for a zone spanning 50 to 52, the expected position is 51.5.
- "FoodTruckStart" exists, and the truck comes back to it after the crates are carried off.
- The truck stays at its start when there is no usable kitchen.
- The refrigerator count drives how many crates are stocked.